The fake gateway in the CMPP host tests builds the CONNECT_RESP header by hand, writing raw big-endian words. The test should build that header with the protocol library's own encoding, so the simulated gateway sends what the real client expects and stays in step with it.

Right now the fake gateway allocates a 30-byte buffer for the connect response. It writes the total length 30 and the command id 0x80000001 with BinaryPrimitives, leaves the sequence id at zero, and puts the status byte at offset 12. It then writes only the first 12 bytes and sleeps 300 ms. This duplicates header layout knowledge that the CMPP2 library already has in MessageHeader. If the header encoding ever changes, the test would keep passing against a hand-rolled format. I'd rather construct MessageHeader with length 30, CMPP_Command_Id.CMPP_CONNECT_RESP and a sequence id, then copy its ToBytes() output into the start of the buffer. That also lets the System.Buffers.Binary using go in favour of the library namespace.

This assumes ToBytes() yields exactly the 12-byte header, so the status at offset 12 and the partial 12-byte write stay meaningful. That is worth a quick look. The sequence id now becomes 1 instead of 0. I should check that the client doesn't reject or mismatch the response on that value. The test should still pin down that the client handles a split header and body and reports the given status.